The welcome message sent when a customer is saved in Customer Profile still goes through the WhatsApp automation class's generic helper. That class is being narrowed to bills with PDFs, so the profile's "SMS Default" message should go through the regular text-message sender.

Today SMSCP.SendSms trims the name and number boxes and passes them to WHATSAPPAUTOMATION.Send with "SMS Default" and no file. That helper looks up the template and gateway address, fills {CustomerName} (falling back to "Customer") and {Firm}, and answers "SMS SEND". I am folding that helper into SendCustomerArrBillSms with "SMS Bill" fixed, so SMSCP loses its target. I could keep Send alive just for this caller, but that would leave a generic sender inside the WhatsApp class alongside the one that text messages already use. Instead SMSCP will call SENDSMS.SendSms, taking name, number, message type, firm and session in that order. WHATSAPPAUTOMATION.SendCPSms gets the same redirection.

I still need to check that SENDSMS.SendSms fills {CustomerName} with the same "Customer" fallback and {Firm}, and that it answers "SMS SEND" in every case, as the comment promises. A test should save a profile with a mobile number against an active "SMS Default" template and check that the gateway receives the filled text. Removing the template should send nothing and still answer "SMS SEND".